The text renderer used by the ribbon command items is set up through setters with unclear one-letter names, such as a(bool), b(StringAlignment) and a(StringAlignment). Their meaning cannot be read at the call sites, and overloads that share a name are easy to mix up. The settings for word wrap, line alignment, horizontal alignment, trimming, padding and hotkey prefix should read clearly wherever text is drawn, and drawing should behave exactly as it does now.

In this paint routine the Large size style turns wrapping on and sets line alignment to Near and alignment to Center. The other sizes set line alignment to Center and alignment to Near. After DrawText, wrapping is turned off again so the Large setting does not leak into later draws. All of this goes through calls like a(true), b(StringAlignment.Near) and a(StringAlignment.Center). Here a means wrapping or horizontal alignment depending on the argument type, and b means line alignment. That overload ambiguity is how bugs creep in.

I'll give JNSDL named properties and convert every call site: WordWrap, Alignment and LineAlignment, plus Trimming, NoPadding and ShowHotkeyPrefix where other items use them. I'm using properties rather than renamed methods because these are plain state toggles. Each mapping has to stay faithful: a(bool) becomes WordWrap, b(bool) becomes NoPadding, c(bool) becomes ShowHotkeyPrefix, a(StringTrimming) becomes Trimming. The WordWrap reset after drawing must stay. A rendering check for large versus small buttons should show identical wrapping and alignment.